The session-date-range expression helper is hard to read because several names say the opposite of what they mean, or mean nothing. The variable built as "State is not Completed" is called as if it meant completed, and a comment has to warn about it. The "session date on or before today" filter is named as if it matched future routes. One parameter is misspelled "Unacknowleded", and a phase expression has a meaningless numbered name. Rename these so each name matches what it filters, and keep the query behaviour exactly the same.

CreateExpressionForSessionDateRange builds a combined filter from several sub-expressions. Some names point the wrong way. completedExpr is a NotExpression over State equal to Completed, so it matches routes that are not completed. It is used both inside the dispatch-and-not-completed combination and when excludeCompleteRoutes is set, and the comment beside it begins with "Despite its name". futureRoutesExpr is a LessThanOrEqualToExpression, so it keeps routes whose session date is not in the future. It is only added when excludeFutureRoutes is true, which makes the code read like "add the future routes" when it does the opposite. phaseExpr2 is the Or of dispatch and archive phases, and the 2 says nothing about it. The parameter excludeRoutesWithNoUnacknowlededExceptions is simply misspelled.

The fix is renaming only: notCompletedExpr, notFutureRoutesExpr, dispatchOrArchivePhaseExpr, and excludeRoutesWithNoUnacknowledgedExceptions. I considered flipping the expressions to match the old names and wrapping them in NotExpression where they are used. That would alter the expression trees the Apex side receives, which is a behaviour change with no benefit. The names should follow the logic, not the other way round. Once notCompletedExpr says what it does, the "Despite its name" comment has no purpose. I'll cut it down to say what the expression means and that it serves both uses. The comments about DateTime.Today being local time and about empty key arrays stay as they are, because they describe behaviour I am not changing.

The risk is the parameter rename. Local variable names are private, but a parameter name becomes part of the call surface for any caller that passes it by name, for example excludeRoutesWithNoUnacknowlededExceptions: true. Such a call would stop compiling. I need to search the project for named-argument uses of the old spelling and update them. Positional callers are unaffected because the position, type and default stay the same. Compile errors will catch anything I miss inside the solution. Callers outside the solution would also need a look.

A test should confirm nothing changed in output. For a fixed set of flag combinations, especially excludeFutureRoutes, excludeCompleteRoutes and the unacknowledged-exceptions flag, the generated expression tree should have the same structure and operators as before. Another test should call the method with the new parameter name to lock in the corrected spelling.